The studio window's link and mixer state fields no longer line up with the code that reads them. The link endpoint tuple and the directory identity tuple are declared with element names that do not match how other parts of the partial class access them, and the camera checks and restore calls have similar naming drift. The studio window should build and behave consistently again. Element names should match what the link and source code actually uses.

Today `_linkEndpoints` is declared as `(string EndpointId, int Port)` and `_linkDirectoryIdentities` as `(string Name, string Model)`. The code that builds link status reads `endpoint.Host`, `endpoint.Port`, `identity.Id` and, once corrected, `identity.Name`. Neither `Host` nor `Id` exists on those tuples, so the partial class probably fails to compile there. The cause is a mismatch in tuple element names, not in data. I'll rename the elements to `(string Host, int Port)` and `(string Id, string Name)`. For the identity tuple this also changes the second field from a model to a name, so I need to check every writer of `_linkDirectoryIdentities` to confirm it stores the id and the display name in that order. I'm also renaming `_sourceMixer`'s elements to `Gain` and `Muted` so they match the PascalCase style of the other tuples.

The other partial files need matching fixes. The duplicate-camera checks move to `DeviceId`, replacing the mixed `Identity`, `Id` and `Device.Id`. The restore call uses `applying:` instead of `immediate:`. The rename lookup matches `layer.Source` rather than `layer.Id`. A test should check that link status reports the right host, port, id and name. It should also check that adding a camera already in use is rejected.